Calls that send EP0 commands to the controller through CoreInterface.GetEpsonEP0Cmd and SetEpsonEP0Cmd are cluttered with explicit casts such as (byte)126, (ushort)9 and (ushort)0 on plain numeric literals. This settings form and several other screens share the problem. The casts add noise and make it harder to see which request, index and value each call sends. The call sites should read cleanly, with only the casts that are actually needed. The bytes and values sent to the device must stay exactly the same.

In this form, the curve-info get and set and the Xtransmisstion_ratio get and set all call GetEpsonEP0Cmd or SetEpsonEP0Cmd with the request written as (byte)126. The index is written as (ushort)9 or (ushort)6, and in the ratio calls the value is (ushort)0. These are compile-time constants that fit their target types. C# already converts such constant int expressions implicitly to byte and ushort, so the casts change nothing in the compiled call. They only hide the meaningful numbers. I am dropping them on the literal arguments. The variables ioData, WLength and wValue stay as they are.

The one place where a cast is not redundant is a non-constant expression of a wider type. For example, another screen passes bufferLength, a uint, as the ushort argument. That cast has to stay, because a uint variable does not convert implicitly to ushort. In contrast, a cast on something already typed ushort, like wLen, can go. I keep the same rule across the sibling files that call SetEpsonEP0Cmd with 0x7F, 0xF0 and similar literals. The same rule also covers the plain (byte)1 and (byte)0 assignments to IsAutoSpray.

The main risk is overload resolution. If CoreInterface has another overload of these methods that takes int parameters, unadorned literals could bind to it instead. I still need to check that only the byte/ushort signatures exist. Any literal that doesn't fit the parameter type would still be a compile error, just as it is with the constant cast, which is acceptable. The build succeeding is the main check. A test, where one is feasible, should confirm that the request, index and value reaching the device are unchanged: 126 with 9 and wValue for the curve info, and 126 with 6 and 0 for the ratio.